The humidification method enum gives each spelling its own number, even when several spellings mean the same device code. Decoders and summary readers use different names for the same method, so a night decoded as, say, the classic humidifier is counted under a different number than the reader expects, and the per-method time totals come out split or in the wrong slot. I want every name for one humidification code to resolve to that code's value, so decoders and summary builders agree on classic, system one, heated tube, passover, disconnected and error, in that order.

Right now HumidificationMethod has forty-four members numbered 0 to 43, one per name. Only InlineReservoirPassOver, ExternalReservoirBubbleThrough and HeatedTube sit on 0, 1 and 2, which the remarks describe as the defined values a decoder accepts from the device field. Everything else, including ClassicHumidifier at 7, SystemOneHumidifier at 8, HEATED_TUBE at 31 and the upper-case PASSOVER, DISCONNECTED and ERROR at 32 to 34, has a value that matches no device code. The summary builders keep one time total per code in code order, so any reader or decoder that picks one of those spellings ends up indexing or comparing against a number that means nothing to the others.

The cause is that the enum treats names as distinct methods when they are really aliases. I could add a translation step that maps each name to a canonical one, but that leaves the mismatched numbers in place for anyone who casts, and every new consumer would have to remember to call it. Giving the aliases the same underlying value fixes it at the type: a cast from the raw 3-bit code yields a member that compares equal to every name for that code. I group them by code: 0 for the classic reservoir names, 1 for the system one names, 2 for heated tube, then 3 passover, 4 disconnected, 5 error and 6 unknown. Some placements, such as None, Off and Disabled under 1 or Pulmonary under 4, probably follow how the existing readers use those names, and I need to confirm each against its callers before settling it. The names that match no code, NotSupported through QSeriesHumidifier, move to 8 through 12 so they stay clear of the 3-bit range.

Aliasing has side effects. ToString on a shared value returns just one of the names, so anything that round-trips through strings or compares names needs a look; which of the names it returns is not guaranteed. Enum.GetValues now returns repeated values, so any loop or array sized from it has to be checked. A switch that lists two aliases of one code as separate cases no longer compiles, so those call sites must collapse to one case. Persisted integers from the old numbering, 3 to 5 and anything from 7 upward, would now read as different members or as undefined, so I need to check whether any stored data holds these values.

Other files have to follow: switches over this enum, the summary builders' indexing, and any decoder logic that validates with Enum.IsDefined, since 3 to 6 stay defined too and the remark says only 0 to 2 are accepted from the field.

A test should pin that every alias of a code equals that code's value, that the summary totals for classic, system one, heated tube, passover, disconnected and error land at indices 0 to 5, and exactly which raw device codes a decoder accepts.